Two helper names in the dialogue/timer flow say the wrong thing. The method that toggles the dialogue view root is called HideViewBg, yet passing true shows the root and passing false hides it, so every call reads backwards. The PlayerPrefsMgr accessors GetWaittime/SetWaittime do not store a time: they store a yes/no "currently waiting" flag under the PlayData.IsWaitting key. These names mislead anyone working on the wait-timer and effect sequences. I want the names to match what the code does, with no change to behaviour or to saved player data.

Two names in GameMgr mislead readers. HideViewBg(bview, bgg) only calls obj_root.SetActive(bview). In the effect branches of the line-update coroutine, the code calls HideViewBg(false,false) to hide the view while m_effectone or m_effecttwo plays. It then calls HideViewBg(true,true) after the wait to bring the view back. With the current name, "hide true" actually shows the root. That is backwards from how the call reads.

The second misleading name is on PlayerPrefsMgr. GetWaittime reads PlayerPrefs.GetInt(PlayData.IsWaitting) and returns whether it equals 1. SetWaittime writes the matching flag. Neither method deals with a time. The real timestamp goes through GameTool.SaveTime, and the target dialogue goes through SetNextWaitDialogId. So "Waittime" makes the flag look like it holds a duration or a moment. Anyone reading the wait branch in GameMgr has to look up the accessor to learn it is a boolean.

I'll rename the view helper to ShowViewBg, so the argument reads as "show or not". I'll rename the accessors to GetWaitting and SetWaitting, so they line up with the existing PlayData.IsWaitting key. I could have flipped the view helper's argument and kept a "Hide" name. That would mean inverting every boolean at the call sites, which is easy to get wrong. A pure rename leaves the logic exactly as it is. The bgg parameter is ignored by the body today. I am not touching that here, because this is a naming change only.

Behaviour must not change. In particular, the stored key has to stay PlayData.IsWaitting. Players with an in-progress wait saved on disk should still resume correctly, whether through the branch that computes the remaining time or through the one that calls UpdateInfo(nextdialogid) immediately. The getter body keeps reading the same key. I still need to confirm the setter body keeps writing it too. The key itself is not renamed, since that would orphan existing saves.

Every caller has to move to the new names in the same step, or the build breaks. In GameMgr these are the wait branch, which reads the flag and sets it true when starting a wait. They also include the timer callback and the immediate-resume path, which clear it, and both timer checks in the update loop, which clear it when the deadline passes or BottomSetting.Instance.IsEnterQuick is set. The test in Game.Tests that exercises the flag needs updating as well. Other scripts probably call these accessors or the view helper too, so I'll search the whole project for GetWaittime, SetWaittime and HideViewBg rather than trust the call sites I already know.

For tests, the existing case is enough to pin the renamed flag. After ClearMemoryRestartInfo it checks that GetWaitting is false. It then calls SetWaitting(true) and SetNextWaitDialogId(4), and checks that GetWaitting is true and GetNextWaitDialogId returns 4. That covers the default value, setting the flag, and the flag living alongside the next wait dialogue id, all under the renamed API. No new test is needed for ShowViewBg, because only its name changes.